The product list form has a public method that returns the search context for a clicked product, and its name is misspelled as "Date" when it returns search data. The same misspelling appears in the collection form's list-loading method. Anyone reading or calling these methods is misled, and tests call them by that wrong name. Both should be renamed to say "Data", with every caller updated, including the click handlers and the tests. Behaviour must not change.

On the product form, three click handlers call `GetSearchDate` with a product id: the text box, the title label and the picture box. The id comes from trimming a suffix off the control name, or from the picture box's bare name. `GetSearchDate` looks up that id in `products`, the current page's items, and builds a `SearchData`. Nothing in it deals with dates. The name is just a misspelling of "Data", and since the method is public, callers and tests see the mistake.

I'll rename it to `GetSearchData` and update the three handlers. The body stays as it is. I won't keep an alias under the old name. It would only keep the typo alive, and the callers I know of are these handlers and the search tests. Those tests call `form.GetSearchDate("P1")` and `("P2")`, so they must switch too. Probably worth a project-wide search for any other caller before finishing. The collection form has the same typo in `GetDate`, which runs in the constructor and on paging. I'm renaming it to `GetData` in the same pass, along with its comment and the `page.GetDate()` calls in the collect tests. While there, I'm giving some unclear locals (`t`, `tt`, `t2`, `pic`) and a handler (`pictureBox1_Click`) clearer names, and the result wait becomes `listLoaded.Task.Wait()`. All of this is naming only.

No new test is needed. The existing ones already cover this. The search test should still return `CQ2B` / `CQ2B-20-10` for P1, a null `fullPattern` for the CDQ2B search, and null for P2 on a name-only hit. The collect test should keep its newest-first order and the "共2个" total. If these compile and pass, the rename is complete.